Saving the backup job list can fail silently. The error gets logged, but `SaveAllAsync` still completes normally, so callers believe their jobs were saved when they were not. A failed save should reach the caller so it can react and not carry on with unsaved data.

Right now `SaveAllAsync` takes `_lock`, calls `ReplaceAll`, and releases the lock in a finally block. `ReplaceAll` does its database work inside a try/catch whose catch only calls `AppLogger.Error("Save Jobs Failed", ex)` and swallows the exception. The comment on `SaveAllAsync` even says it completes normally when nothing was saved. That is the problem: the caller gets no signal. I prefer rethrowing after logging over returning a bool, because a bool would change the signature and is easy to ignore.

The simplest fix is a bare `throw;` after the log call, which keeps the original stack trace. The existing finally still releases `_lock` when the exception propagates, so the lock is not left held. Callers of `SaveAllAsync`, and any other callers of `ReplaceAll`, probably don't handle exceptions today. Each one still needs a look, so that UI or startup paths report the failure and don't crash. I'll update the comment to match. A test should make the store's write fail, assert that `SaveAllAsync` throws, and then check that a following call can still get the lock.